The demining script and its neighbours carry redundant expressions, such as calling `.gameObject` on something that is probably already a GameObject, extra parentheses and over-qualified type names. These make the code noisier to read. The code should be tidied without changing behaviour: the big explosion still appears at the bomb and is cleaned up after two seconds.

In `BombDemining`, both failure paths spawn `_prefabBigExplosion` at the bomb's position with our rotation. Each then schedules the instance for destruction after 2f by going through `.gameObject`. If the prefab field is a GameObject, which the code suggests, `Instantiate` already returns a GameObject and `.gameObject` just returns the same object. I drop it in both places, the early return when `_UIGame` is null and the normal path after `SetStateInputController(true)`.

The one risk is if the field were a component type. Then dropping `.gameObject` would destroy only the component and leave the explosion object in the scene, so I still need to confirm the field's declared type first. The same cleanup applies elsewhere: `_panelHint.gameObject` in SimonGame, the wrapped `(transform)` and `(GetComponent<Animator>())`, and the `OnTriggerEnterSender.` prefixes on its nested event classes. A check should confirm the explosion object is gone about two seconds after a failure on either path.